The searcher appears to leave text files and zip archives open after it reads them, which locks them until the garbage collector runs. The tests have no way to catch this. The test tree fixture should be able to report which of its files are still held open, so that tests can assert that a search releases everything.

The fixture builds a temporary tree under Root, turns relative names into paths under it through Combine, and deletes the tree in Dispose. The search code opens a StreamReader per text file and a ZipFile per archive without disposing either. The handles therefore live until finalization. On Windows that locks the files and can make Dispose fail at random. Waiting for Dispose to fail is a weak signal because it depends on GC timing, and it says nothing about which file leaked. I would rather check every file directly.

My plan is to walk all files under Root recursively and try to open each one for reading with FileShare.None. An IOException means another handle still holds the file. I collect those paths into a list, so a failed Assert.Empty prints the culprits. I catch only IOException, so any other error still surfaces. This locking check probably means something only on Windows. The search tests should call it after both search and searchZipFiles, including the bad.zip case. The reader and ZipFile also need using blocks.